The game list's item-check handler is named as if it handles double-clicks, but it only governs checkbox state changes. This misleads anyone reading or extending the form's event wiring. The anchor assignments for the list view are also buried in redundant casts and parentheses. The cleanup should make the code read plainly, with no change in behaviour.

The ItemCheck event on gameListView is wired to a method called gameListView_DoubleClick. That method takes ItemCheckEventArgs and, when inhibitAutoCheck is true, sets e.NewValue back to e.CurrentValue to stop the checkbox from toggling. So it is an ItemCheck handler under a wrong name, and anyone looking for double-click behaviour would be sent to the wrong place. I'll rename it to gameListView_ItemCheck and update the subscription that creates the ItemCheckEventHandler. The body stays the same. Another method with the new name could already exist, and something else could refer to the old name, for example an actual DoubleClick subscription or a designer reference. The rest of the project still needs a look for both before the build is trusted.

The Anchor lines wrap AnchorStyles flags in casts and nested parentheses that add nothing, since OR-ing enum flags already gives AnchorStyles. I'll drop them and keep the same flag combinations. The first assignment, Bottom | Left, is overwritten at once by Top | Bottom | Left | Right. It is dead, but I'm only simplifying syntax here, so I'll leave it. No test is really needed beyond confirming that the form still compiles and that checkbox toggling is still suppressed while inhibitAutoCheck is set.